The data form code is hard to read and maintain because many local names and fields are misspelled or meaningless. Examples are the selection tracker field named after the language, an OleDb command called "Cample", a control-digit variable called intKK, a "senior sum" that is really the edited total, and a parameter-info array ending in a stray "d". A few spots also build throwaway combo box controls only to overwrite them, or alias a writer for no reason. I want clear, descriptive names and no redundant objects, with form behaviour staying exactly as it is.

The form class holds a private RectTracker field named CSharpTracker. Config mode creates it, and the mouse-down handler swaps it out: it removes the old tracker from Controls if present, builds a new one around the clicked control, adds it, brings it to front and draws it. The name says nothing about its purpose, so I'm renaming it to rectTracker. It's private, so the compiler will catch any use I miss inside the class. I still need to check whether any other partial-class file or reflection-based code refers to the old name.

The update and insert paths each build one OleDbCommand named dbLocalCample and feed it to AddCommandParameter, and the update path also passes it to WhereClause. I'm renaming it to dbLocalCommand and nothing else. The comments warn that OleDb parameters are positional "?" markers: the SET parameters go in first in the loop, then WhereClause appends the key parameters. So I must not reorder any call while renaming. The insert path is the same: each value goes in Controls order, then the extra-data columns. The order of calls has to match the column list exactly, before and after.

Several local names get the same treatment. In the JMBG check, intKK is the control digit computed as 11 minus the modulus and compared with the character at position 12, so it becomes intControlDigit. In the smart-change calculation, decimalSeniorSumLocal is the parsed text of the edited control, and stringConvertedExpression1 is the equation string passed to EquationSolver.SolveEquation. I'm calling them decimalTotal and stringEquation. The parenthesis branch for negative totals stays the same. localArrayParameterInfod loses its stray letter.

The redundant objects are real waste, not just style. Where primary-key controls are wired up, and again where extra data is applied, the code does new MCMultiColumnComboBox() and then immediately overwrites the variable with a cast of the existing control. That builds a whole WinForms control that is never shown or disposed. In the extra-data block there is also a no-op self-cast of tempControl and a reassignment of tempControl to the same reference. A single cast does the same job: subscribing SelectedIndexChanged in the first spot, setting SelectedValue in the second. tempControl still points at the same object afterward, so the code that follows, which moves the primary-key control, sees no difference. In the error-log handler, ty is just an alias for tw, so I write through tw directly.

The companion designer and filter files rename handlers such as button1_Click, button2_Click and mcComboBox1_SelectedIndexChanged, and fix a misspelled exception variable. Wherever those handler methods are defined, the definitions have to be renamed together with the event wiring, or the build breaks. Since the event hookups live in the designer sections, I need to check every place they are wired, not just one. I'm keeping the larger structure, such as string-built WHERE clauses in other files, out of scope, because this pass is about naming.

A test should pin down that behaviour doesn't move. The JMBG check should give the same true/false results for valid and invalid numbers. Update and insert should send their parameters in the same order and produce the same SQL text. Selecting a control in config mode should still leave exactly one tracker in Controls. Applying extra data should still set the combo's SelectedValue. The error log should still get the same line. A clean build is the first gate, since most of these renames are checked by the compiler.